The input controller's enum members use mixed naming. Buttons are written as `A`, `B`, `X` and `Start`, while other buttons use `DPAD_RIGHT`. Analog axes appear as `Left_X` and as `RIGHTTHUMBSTICK_Y`. Code that calls the controller has to guess which spelling applies. We want one consistent upper-case naming scheme for buttons and analog inputs: `BUTTON_A`, `BUTTON_START`, `LEFT_ANALOG_X`, `RIGHT_ANALOG_Y` and so on. Every call site, including the star-rating input, should use those names, and input behaviour should stay exactly the same.

The star-rating update polls the left stick's X axis through `wasAnalogInputPressed`, using `InputDataAnalogInputs.Left_X` with thresholds of 0.2f and -0.2f. It combines that check with the `DPAD_RIGHT` and `DPAD_LEFT` buttons. Right is checked first, so if both directions register in the same update, only the increase applies. Once the analog enum member is renamed to `LEFT_ANALOG_X`, the old name stops compiling. This file is a pure consumer, so all it needs is the new identifier. Thresholds, the right-before-left order and the 0..5 rating bounds stay exactly as they are.

I am choosing a hard rename rather than keeping the old members as aliases. Aliases would let the two spellings drift back in, and the point here is one vocabulary. The same sweep touches the game state (`BUTTON_A`, `BUTTON_B`, `BUTTON_START`, `BUTTON_X`), the menu items, the debug overlay (`RIGHT_ANALOG_X`, `RIGHT_ANALOG_Y`) and the horizontal menu, where `BUTTON.BUTTON_RIGHT` and `BUTTON_LEFT` become `DPAD_RIGHT` and `DPAD_LEFT`. Any other reference to the old names in the project still needs a look, which a full build will catch. A test should confirm that a stick push past 0.2 or -0.2, or a d-pad press, still changes the rating by one within bounds, and that right wins when both directions register in one update.